The sign text-input check in the player action tests doesn't reliably pin down that using a sign opens a text query. The check should fire the use action on the sign, wait until the query is registered, and then confirm exactly one new query exists. That way the check tests real behaviour and not frame timing.

Right now the check grabs the private static _queries dictionary of QueryUserInput by reflection, records its count, calls the UseEntity helper with the sign and TextInput, and then asserts the count went up by one. The text-input action has no duration, so it starts and ends in the same frame and puts its query there. I can't tell how UseEntity waits. It probably waits on action state or some other condition that doesn't line up with when the query actually appears. So the assertion can run too early or for the wrong reason.

I'll fire CmdUseEntity directly with the action looked up through g.DB.GetAction(new AssetID(TextInput)), then step Frames until queries.Count is greater than before. I tie the wait to the effect I care about rather than to the action's lifecycle. The equality assert stays, so a duplicate query would still fail the check. If no query ever appears, I still need to check whether Frames bails out or hangs. A short comment notes why waiting on action completion doesn't work here.